In EvilCtrl's respawn logic, each area branch (the three hunting areas and the boss area) converts a random spawn point into a screen position and keeps it in a local named `temp3`. The name says nothing about what the value holds, so the placement code is harder to read and review than it needs to be. The local should get a name that says it is the computed respawn position. Respawn behaviour must stay exactly the same: same spawn point selection, same z-depth calculation, same assignment to the evil data and to the transform.

The respawn code branches on `getEvilData().areaIndex` against `AREA_HUNTING1_IDX`, `AREA_HUNTING2_IDX`, `AREA_HUNTING3_IDX` and `AREA_BOSS1_IDX`. Each branch does the same three things. It picks a random `Vector2` from the matching MapManager list (`mHuntingArea1`, `mHuntingArea2`, `mHuntingArea3` or `mBossArea`). It passes the integer-cast coordinates to `ConvertUtility.convertScreenVector` with two `true` flags. It then builds `getEvilData().position` from that vector's x and y, with a z taken from `ConvertUtility.convertIsometicZ`, and copies the result into `mTransform.localPosition`. The intermediate `Vector3` is called `temp3` in all four places.

That name only hints at "some third temporary". Anyone reading has to trace it back to the conversion call to learn that it is the screen-space respawn point. I want to rename it to `respawnPos` in every branch so the code says what the value means. Each declaration sits inside its own `if`/`else if` block, so the four locals are scoped separately. Using the same new name in each block causes no conflict, and it keeps the branches identical in shape, which makes them easier to compare.

One option the code invites is to pull the repeated body into a helper that takes the area list, or to choose the list first and run the conversion once. That would remove duplication, but it is a structural change to respawn handling and goes beyond the readability goal. I am keeping this to a pure rename. Any behavioural difference would be clearly unintended, and the change is trivial to review. The `mRespawn` local keeps its name and its own scope too, even though its `m` prefix looks like a member-field convention. Renaming it as well would widen the edit without a strong reason.

I need to make sure every use of `temp3` in each block is replaced: the declaration, the two component reads into the `Vector3` constructor, and the two arguments to `convertIsometicZ`. Missing one would either fail to compile or, if `temp3` still existed in an enclosing scope, silently read the wrong value. I should also check whether an enclosing method scope already declares `respawnPos` or another `temp3`. C# rejects a local in a nested block that shadows an outer local, so a clash would surface at compile time rather than at runtime. Nothing outside this class needs to change, since the variable is block-local.

Because nothing observable changes, I do not see a need for a new test. A compile plus a quick play check should be enough. That check should show evils in each hunting area and in the boss area still respawn at points from their own area lists, with the same isometric z ordering as before.